The game tests can drive the menus but cannot actually play a level. We need tests that start a placeholder level, move, jump, shoot, clone, pause and leave it, so gameplay regressions show up. Today there is no short way to get into a level, hold keys or read the character's state.

The GameTest base class can boot the game, run frames and press a key briefly, where a press lasts 2 frames by default. That is enough for menu tests. Gameplay tests need more. Walking means holding an arrow across many frames and then letting go. Every test also has to get into a level the same way, and assertions need the current character and its state name. Without shared helpers, each new play test would repeat the save-file setup and the menu navigation.

My plan is for PlayLevel(n) to write a save that says the intro was seen and no level is completed. That skips the video, and I'm assuming it leaves the first entry selected. Then it boots, presses Return, moves down n−1 times, presses Return again and waits 90 frames for the landing. Hold and Release wrap Input.SetKey separately rather than extending Press, because held duration matters. Character reads Gameplay.instance.player.character, and State reads its state through View.State. Tests should check Idle after landing, Walk while holding, and that the character stops after release.